When a roof has several planar top faces, the height range computed for each face is wrong: every face after the first also takes in the lowest and highest points of the faces before it. Each face should get its own minimum and maximum elevation.

Right now `minPoint` and `maxPoint` are set to their far-out sentinel elevations once, before the `foreach` over `planarFaces`. The edge-loop tessellation then only pushes them outward. Nothing puts them back between faces, so the second face's range covers the first face's points too. The error grows from there. Whatever is built per face from these values, probably the entries in `listHeights` and the face-and-height pairs, is therefore wrong for every face but the first. That matters most when faces sit at different elevations.

The fix is to declare both points inside the loop so each face starts from the sentinels. I prefer that to resetting them at the end of each pass, because a reset can be skipped or missed, while loop scope keeps one face's values from reaching the next. If a face produced no tessellated points it would keep the sentinels, but planar faces with edge loops always have some. I still need to check that nothing after the loop reads `minPoint` or `maxPoint`, because they no longer exist there. A test should use two faces at clearly different elevations, for example a level face and a higher sloped face, and check that each face's reported minimum and maximum come only from its own vertices.